The database helper class can read only one setting from the system configuration row, the web root path. Callers also need the default document, the SQL Server instance name and the SQL Server directory path. There is also no way to run an update and get a "modified" message instead of "added", and no way to check whether an application pool name or a site id already exists in the pool and host tables. These are needed before creating or changing pools and sites, so callers avoid duplicate entries and show the correct status text.

Today `GetSystemRootPath` runs a query against the system settings, fills a `DataTable`, takes `dt.Rows[0]` and returns the `wwwroot` column as a string. Any exception is caught. The other settings live in the same row as columns `defaultdoc`, `sqlinstance` and `sqlpath`. Rather than copy that try/fill/read block three more times, I'll move it into a private `GetSystemItem(strItem)` that indexes the row by column name. `GetSystemRootPath` then becomes a one-line wrapper, as do the three new getters. An empty table or an unknown column throws inside the try, so it takes the same catch path the root path already uses.

For updates, `OptDBItem` already executes the statement and returns "添加成功" when rows are affected, or the exception message plus "失败". `SetDBItem` can reuse it and only swap the success text to "修改成功". Every other outcome passes through unchanged, so callers still see the error text.

For the existence checks I'll add a private `IsTableItem(table, column, value)`. It selects all rows from the table and compares each row's column value as a string. It returns "1" on the first match and "0" otherwise, keeping the string-return style of this class. `IsPool` checks `poolName` in `welmevan_pool`, and `IsSite` checks `iisid` in `welmevan_host`. Scanning in memory instead of building a filtered query keeps this simple, and these tables are probably small. The comparison is exact and case-sensitive, which may need a look against how IIS treats names.

Tests should cover:
- each getter returning its column's value;
- `SetDBItem` returning "修改成功" on success and passing failures through;
- `IsPool` and `IsSite` returning "1" for a present name, "0" for an absent one, and "0" on an empty table.